Data synchronization writes rows into target tables while their triggers and foreign keys stay active. Those objects can fire side effects or reject rows during the DELETE/UPDATE/INSERT run. The synchronization should be able to switch such objects off for the affected tables and switch them back on afterwards, as the sync options already ask for.

Right now the data synchronization strategy interface only carries the source and target connection supports. The new DataSynchronization class reads the "DisableDmlTriggers" and "DisableForeignKeys" options, but it has nothing to call to act on them. Switching objects off is provider-specific: a PostgreSQL strategy would probably alter the table's triggers, while another server does it differently. That makes the strategy the right place for it, not the generic synchronization class. I add DisableObjects and EnableObjects, each taking an object-type string and the map of changed target tables to their key columns. The string lets one pair of methods cover triggers, rules and foreign keys, so I don't need a method per kind. Passing the whole map lets a strategy work per table and use the key columns if it needs them.

The caller disables triggers and then foreign keys. It re-enables them in reverse order, and does nothing when no strategy is set. Every implementer of the interface now has to implement both methods, so existing strategies need a look. The new DataSynchronization already uses the System.Collections.Generic and DbObjects types, so the interface needs those usings too. A test should pin down two things. With the options on, the target's triggers must not fire during synchronization. After synchronization, the foreign keys and triggers must be enabled again.